The report window's drawing code in ScreenshotSubmitter's GUI method uses the opaque local names rect and rect2. Nothing says which one is the report box and which is the button slot, so every later edit to the layout means working out the geometry first. Give these locals names that state their role, and leave on-screen behaviour exactly as it is today.

When reportWindowOpen is set, the code builds a 300 by 200 rectangle centred on the screen. It draws an empty GUI.Box over that rectangle and lays a TextArea over the same area, capped at 1500 characters. A second 80 by 30 rectangle starts at the box's left edge, just under its bottom (yMax), and holds the CANCEL button. That same rectangle is then slid right so its right edge meets the box's xMax, and it holds the SUBMIT button. Telling this from the code means decoding rect and rect2 each time. I'll call them boxRect and buttonRect. I'm keeping the single button rectangle that gets moved between the two buttons instead of splitting it into two rectangles, so the job stays a pure rename with no change to layout logic. It's also in step with the nearby renames, such as atemp becoming poseState.

Since only names change, the box, the text area's 1500 character cap, the button labels, ClearSubmission on cancel, and closing the window followed by DoSubmit on submit all stay the same. The risk is missing one use, especially the x reassignment that reads boxRect.xMax and buttonRect.width. A missed one would be a compile error, not a silent layout shift. A test or a quick check should confirm the box is still centred, CANCEL sits at the bottom-left, and SUBMIT is right-aligned under the box.